Several enemy attack scripts, the slime normal attack among them, and the shop open/close script keep the movement speed to restore in fields with vague names, `tempFloat` or `floatNumberMemory`. Readers can't tell what these hold. The fields should say plainly that they hold the speed to restore, and they should be named the same way everywhere.

In SlimeNormalAttack, `Start` copies `enemy_Stats.speed` into `tempFloat`. After an attack has set speed to zero, `Idle` writes that value back. The name says nothing about what is stored, and only the comment in `Start` explains it. The sibling attack classes (slime attack, slime fusion, both wolves, treant fighter, dryad mage) use `tempFloat` or `floatNumberMemory` for the same purpose. The shop script uses the same pattern for the player's speed. I'll rename every one of them to `savedSpeed`. That way each file reads the same and the field names its contents.

I could pull the save-and-restore into a shared base class or helper. That would touch inheritance and Unity component setup across many enemies, so I'm keeping this to a rename. Behaviour shouldn't change. Each field is private and unserialized, so inspector data isn't affected, though I should check nothing else refers to these fields by name. A quick play test should show that the slime still stops during an attack and moves again at its original speed after `Idle`.